The level script sends Play Games achievement increments for the retry and "game over" cases using literal placeholder IDs ("ACHIEVEMENT_ID_RETRY", "ACHIEVEMENT_ID_GAME_OVER") rather than the achievement IDs the script is meant to be configured with. As a result those achievements probably never advance for players. Please make both increments use the configured achievement IDs. While in this code, tidy up names that mislead: the star count is for one level, not a running total, and the name-formatting helper only capitalises the first letter. Drop redundant string conversions too. Star rules and label text must stay exactly as they are.

Right now `Start` checks the `isRetry` PlayerPref, calls `IncrementAchievement` with the literal "ACHIEVEMENT_ID_RETRY" if it is 1, and then clears the flag. `levelComplete` does the same with "ACHIEVEMENT_ID_GAME_OVER" when `moves >= bestMoves*2`. These literals look like template placeholders, not real Play Games IDs, so the calls probably fail silently. The callbacks just return and never check `success`, which is why this has gone unnoticed.

The fix is to pass `retryAchievement` and `gameOverAchievement` instead of the literals. I expect these are already declared in this class, probably as inspector-set strings, because no other code file changes with this. I still need to confirm that they exist, what type they are, and that they are filled in on the scene objects. If they are empty in the inspector, the calls will keep failing quietly. I'm not adding a shared constants class. The IDs are per-project configuration, and fields that are already there suit that better than new hardcoded strings.

The renames come from the same readability pass. `totalScore` is set to 1, then raised to 2 or 3 depending on moves, then printed and passed to `medalCheck`. It is the star count for this one level, and "total" makes it sound cumulative across levels, so `levelScore` fits. `ToTitleCase` returns an empty string unchanged and otherwise upper-cases only index 0. The comment's own example, "stage_one" turning into "Stage one 3", shows it is not title case. `CapitalizeFirstLetter` describes what it does, and the label text comes out exactly the same. Both names are private, so I only need to update the uses inside this file. Scene references can't break because they don't bind to private methods or fields.

`Application.loadedLevelName` is already a string, so the `.ToString()` calls on the PlayerPrefs keys do nothing. Removing them leaves the key, and so every player's saved star data, unchanged. That part matters: if the key string changed, existing progress would be lost.

The star logic itself stays as it is. Each tier only raises the saved value with `SetInt` when the stored value is lower. The two-star threshold uses integer division inside `Mathf.Round`, so bestMoves 5 gives 7. Three stars needs `moves <= bestMoves`. The game-over achievement condition `moves >= bestMoves*2` doesn't change, and neither does the behaviour of the retry flag, which is read once and cleared. The `moves < bestMoves` branch further down and its own achievement call are outside this cleanup. I should still check which ID that call uses, in case it has the same placeholder problem.

A test, or a careful manual run on a device signed into Play Games, should show three things. A retry increments the achievement behind `retryAchievement`, and only on the first `Start` after `isRetry` was set. Finishing with at least twice `bestMoves` increments the `gameOverAchievement` one. For fixed `bestMoves` and `moves` values, the number of stars passed to `medalCheck` and saved under the scene-name key is the same as before. A small check on the name helper would also pin behaviour: the empty string stays empty, and "stage one" becomes "Stage one".